Adding chat invites in a batch fails on PostgreSQL. The insert into "ChatInvite" still sends the batch as a SQL Server-style table-valued parameter of type "ChatInviteType", and PostgreSQL does not accept that. Batch invites should save correctly on PostgreSQL with the current behaviour kept: duplicates within a batch are collapsed, and (GroupUid, ContactId) pairs already stored are skipped. Until then, inviting contacts to groups is broken.

Today the method builds a DataTable from the request's GroupUid, ContactId and OwnerUserId and wraps it with AsTableValuedParameter("public.\"ChatInviteType\""). The query then selects FROM :IdsTable. That is a SQL Server idiom, and PostgreSQL has nothing to bind it to. The rest of the statement is already fine for PostgreSQL: SELECT DISTINCT removes duplicates within the batch, and NOT EXISTS skips pairs that are already stored by GroupUid and ContactId. So I only need to replace the row source. I'll pass three parallel arrays and use a multi-argument unnest(:GroupUids, :ContactIds, :OwnerUserIds) with a column alias list, so the t."GroupUid" references keep working. Two of the sibling DAL classes are moving to unnest arrays in the same way, so I'm following that pattern and not adding a composite type mapping.

unnest over several arrays pads shorter arrays with nulls. Building all three arrays from the same request keeps their lengths equal. The early return for a null request stays. The idsTable variable has to go, and the ToDataTable/AsTableValuedParameter usage may then be unused here; that still needs a look. A test should run a batch that holds a duplicate pair and a pair already stored, and check that exactly one new row appears per new pair and that OwnerUserId is saved.